In the Stronger panel, a skill condition's row shows its tip with the wrong numbers: it reads like an equipment tip ("3 pieces at 5 or more") instead of giving just the level. Skill rows should show the same text as the skill detail page, e.g. "Every skill at level 5 or more".

The list item formats every tip the same way, with four arguments: the required count (PerfectNum or MinNum), the level (Perfect or Min), CurNum and MinNum. That suits equipment tips, which count pieces. A skill tip's placeholders are probably laid out differently, which is how a skill row ends up showing a piece-count sentence. Panel_StrongerSkill already fills a skill tip with the level alone. I'll match that for items whose Name starts with "Skill" and pass only the level, still picked by status: Perfect when MinPass, otherwise Min. Other items keep the four-argument format.

Checking the name prefix is crude, and a type field would be cleaner, but I'd want to confirm such a field exists first. In the PerfectPass case the tip is AllPassTip, which for skills now gets only the level. If that text has no placeholders, that is harmless. The world test should assert that the Skill tab shows "Every skill at level 5 or more".